The UI test helpers are duplicated and scattered. The list-row lookup builds its own index loop over the page's ListView, and tapping the footer's back button lives as a private helper in one test class. Tests should reach rows and the back action through the shared app-run harness, so every test class can use them.

Today RowViews casts the first ListView under the page to ITemplatedItemsView<Cell>. It walks TemplatedItems by index from 0 to Count and casts each item to ViewCell to take its View. Reading a templated item makes its cell on first look, which the summary already says. Other helpers need the same cell list, for example to find the footer or to tap a row. So I want one Cells helper that returns the page's cells. RowViews then only maps each cell to ((ViewCell)c).View on the UI thread. The page stays on Top when none is given. I keep the ViewCell cast, because rows that are not ViewCells should still fail loudly.

The test class also has a static Back that counts the tappable views in the footer and taps the last one through TapIcon. Every back press goes through it, so it belongs on the harness as a run.Back() method. Its call sites need to change to run.Back(), and the TapIcon summary should stop mentioning the footer. A test should check that Back still opens the master page (IsPresented becomes true) and that RowViews still returns the rows in list order.